Clearing every star shows "ALL CLEAR!" and promises a 1000-point bonus, but the player's score never receives it. Also, a big award can push the countdown timer past full. The bonus should really count, and the timer should stop at full.

When the sky is cleared, the code logs the combo, raises the "ALL CLEAR!" text and adds 1000 to rewardPoints. Here, though, rewardPoints only feeds the timer refill (rewardPoints / 70000f). The pair's points have probably already gone to score by this point, so the 1000 never reaches it. Reordering the award code to fold the bonus in earlier is riskier than calling score.AddScore(1000) right where the bonus is granted, so I'll do that. AddScore may apply its own bonus on top, which needs a look. The test expects the score to end up 1100 above the pair's rising "+N" text.

The timer line just adds to TimerBarCountdown with no upper limit, so a large reward, especially now with the all-clear 1000 in it, can lift it above 1. I'll cap the result at 1.0f with Math.Min. In the timer bar update, the position is computed before time is clamped. That also needs fixing, so a clamped value places the bar. Tests should check that "ALL CLEAR!" appears, that the score exceeds the pair's text by 1100, and that the countdown stays at or below full.